The row code in the multi-variable array instrument still refers to the old member names of VaVariableCharacteristicsConstants: Bus, ArrayOfStructure, StructureArray and StructureElement. The enumeration now uses vc-prefixed names, and the sibling instrument files are moving to them as well. The rows should keep the same behavior. They should still reject bus, array-of-structure, structure-array and structure-element variables, both when support is checked and when a main variable is connected. They also need to compile against the renamed characteristics members so the project builds again.

The row class does one check in two places. The support check builds variableInfoIsSupported as true when variableInfo is null, or when its VariableCharacteristics is none of Bus, ArrayOfStructure, StructureArray or StructureElement. ConnectMainVariable does the reverse: when variableInfo is non-null and matches any of those four, it throws an ArgumentException saying "Row does not support this kind of variable." The logic is fine. The problem is the member names. Elsewhere in the instrument the characteristics constants are being referred to with a vc prefix: vcAxisVector, vcStructureFuncClass, vcMask, vcReadable, vcEnumeration and so on. The unprefixed names here probably no longer resolve.

The fix is a straight rename at both sites, to vcBus, vcArrayOfStructure, vcStructureArray and vcStructureElement. I keep the two checks as they are and do not merge them into a shared helper. The goal is to match the new enum names without changing which variables are accepted. The null-variableInfo case must keep passing the support check and must keep skipping the throw in ConnectMainVariable. The comment above the support check already describes the rejected set in plain words, so it stays valid.

Some other files in the instrument change alongside this one. They switch to vc-prefixed constants, rename ValueConversionMode values such as Source and Converted, and cast to VariableArrayConnectionObject. These are background to this file, whose only change is the constants rename. A test should check that each of the four characteristics is reported unsupported and makes ConnectMainVariable throw ArgumentException. It should also check that a null variableInfo and an ordinary characteristic still count as supported.